The shop test for raising the hen on order 4442 is fragile. It reuses the open panel right after restoring player power. It shaves the production time across an exact one-second boundary. It checks an internal NPC display state. It also leaves the player standing near the order, where the finished product may not stay put. The test should instead check that the product appears only once the full time has passed, and that it remains.

Today the test sets A.PlayerPower to 100 and clicks Raise again on the same open panel. It then subtracts 59 from Order(4442).UpTime, runs 1.1 seconds and expects FZ(4442) to be empty. After subtracting 1 more, it expects the DWnu under Npc4442 to have Zt 4 and FZ(4442) to have a "JD" child. That split depends on frame timing landing on the right side of the boundary. Zt is also an indirect signal whose meaning is unclear. The player never moves, so the product is probably picked up or disturbed before the check.

My plan has four parts. After the power refill I close the panel with BackBtn and reopen it from the BodyBtnItem, so the panel probably reflects the new power. I drag the Joystick away before waiting. I run 2 seconds to confirm nothing has been produced yet. Then I take a full 60 off UpTime and assert on Order(4442).MakingObj being 3055 plus the "JD" child. The order's own state is a more direct signal than the NPC widget. The busy-hen hints 679 and 724 stay asserted as before.